The summary on InboxAction, which describes what claiming each kind of inbox message does, is written as a plain // comment. IDEs and generated API docs ignore it, so nobody sees it on hover. It should be a proper XML doc comment, consistent with the rest of the codebase's documentation.

Right now InboxAction has a three-line // comment above the class. It says a gift or Facebook gift adds its "amount" of coins, and a Facebook gift also sends a gift back to its "sender_id". It says a discount opens the store, and an open-machine message gives its "free_spins" at "bet" on its "stages". The content is accurate and worth keeping. The only problem is the format: tooling doesn't pick it up, while other classes in the namespace already use /// <summary> blocks, for example AssetBundleManager. I'm converting the same wording into a summary block rather than rewording it, so the documented behaviour stays exactly as described.

This belongs with a broader sweep over the inbox, spin, Facebook and side-experience types doing the same conversion. There, nested enums and classes also get short summaries. InboxAction's members, such as the OnAddBalance event, are left as they are for now. Nothing executable changes, so no behaviour test applies. At most, a doc-generation or compile check should confirm the XML is well-formed.